In the navigation managers, several local variables have cryptic or misleading names. Examples are `_wgt`, `_wgtstage` and `_wgtage` in the widget-by-portlet filtering, and `portr` after a portlet widget save. Related managers have more, such as `ssaaa`, `YourJson`, `fruit` and `thisfaultkey`. These names make the stage-visibility logic hard to follow and easy to misread. I want them renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

For non-admin identities, the filtering method fetches the portlet's widgets into `_wgt`. It then builds `_wgtstage`, the list of widgets to exclude. A widget goes into that list when `ViewAllStages` is false and either it has no stage rows at all, or none of its rows has `StatusId == 1` with a `StageId` equal to `StageId`. The result is `_wgt.Result.Except(_wgtstage)`. The name `_wgtstage` reads as "widgets with this stage", which is close to the opposite of what it holds. `_wgtage` looks like a typo. Both invite misreading.

I'll rename them to `portletWidgets`, `hiddenWidgets` and `widgetStages`. I'll leave the two separate `Count != 0` and `Count == 0` checks as they are, and the same goes for `j` and the `Except` call. Merging the conditions or changing how elements are compared is tempting. But `Except` depends on the equality semantics of `Infos.PortletWidget`, and keeping this change rename-only avoids any risk there. In the save path, `portr` becomes `savedPortletWidget`. It is still assigned to `info` only when `_portletwidget.__Id != 0`.

The sibling managers get the same treatment. In one, `ssaaa` becomes `permissionLevel` and `YourJson` becomes `tableData`. In another, `fruit` becomes `selectedAppId`, and any unused result locals like `respl` and `wgated` are dropped in favour of bare calls. The other manager's renames are `thisvalue`, `thisfaultkey` and `instappreps`.

No test should change outcome. Existing coverage of the filter, if there is any, should still show the same point. A non-admin sees only widgets that are either `ViewAllStages`, or have an active (`StatusId` 1) stage row for the requested `StageId`. Admins follow a separate path.